The frame-rate and lighting setup code in the Orbitroid game has small bits of noise. There is a redundant float cast, and a stray empty statement (a doubled semicolon) after the light colour assignment. These create compiler or analyzer warnings and make the code harder to read. The file should be tidied up with no change in behaviour.

In the frame-rate update, once frame_rate_time passes one second, frame_rate is computed from frame_rate_count plus 0.5f, divided by the elapsed seconds. frame_rate_count is explicitly cast to float first. Adding 0.5f already promotes the operand to float, so the cast does nothing and can go. The result, and the truncation through the int cast, stay exactly as they are. I keep the cast on TotalSeconds, since that value is a double and the cast keeps the division in float.

In the effect-parameter setup, normalMapEffectParam2.lightColor is assigned a Vector4 and then followed by an extra semicolon. That is an empty statement, harmless but flagged by analyzers, so I drop it. Neither edit changes runtime output, so there is no new behaviour to test. A build should simply be free of those warnings. The wider cleanup probably touches other files in the same spirit, and those still need a look.